The sensor state class is missing members that the rest of the sensor code, including the read-only state that works through _baseSensorState, already expects, so the build cannot complete. The property grid needs an entry for editing frequency dependent offset (FDO) tables, a way to select the active FDO table, a UOP latency setting, and trace sweep time and resolution. Users should also get a single warning when the connected sensor's firmware is older than the oldest supported version. Range has to be reachable from elsewhere in the project, and the recorder-output query has to read the response data field.

Right now CSensorState exposes Range as Private, so nothing outside the class can reach it. The recorder-output query in the command handler sends its command through _snsrComm.SendCommand and reads rtnString from the returned ReturnStruct. It then trims nulls and looks for a "1". The read-only sensor state reads FDO, UOP interval and trace values through _baseSensorState, but this class has no backing fields or properties for any of them. It also has nothing that compares the sensor's firmware version to the oldest version the program supports. These gaps are probably what keeps the project from building.

The smallest fixes are mechanical. I widen Range to Friend rather than Public, which gives other classes in the assembly access without putting anything new on the public surface. In the recorder-out query I switch the read to rtnData. That is probably the ReturnStruct member that holds the response text, and I should check that against the structure's definition. The Trim and Contains("1") logic stays as it is.

For the new settings I follow the pattern the other properties in this class already use. The setter returns early when _refreshingPropertyPage is set, calls PrepareToChangeStateInfo, stores the value, and sends the SICL command UNTHREADED_PSEUDO. It then calls RefreshStateAfterPropertyChange and RestartAfterChangeStateInfo. SelectedFDOTable sends SENS:CORR:CSET2 with the table name in quotes. UOPLatency_sec sends UOP:INT through SingleToSensorString, and TraceTime_sec sends SENS:TRAC:TIME through DoubleToSensorString. The backing fields are Friend, so the read-only state can read them directly instead of going back to the sensor. FDOEditor always returns "Edit..." and ignores sets, because the real work happens in the UI type editor attached to it. TraceResolution only stores its value and sends nothing. Both trace properties are Browsable(False), so they do not show up in the grid.

Several edge cases need attention. UOP latency is accepted only from 0 to 86400 inclusive, and trace time only from 0.0005 to 10. Values outside those ranges are silently dropped with no message. On Opt_MIL units the UOP setter shows an error box and exits for any value from 0 to 86400. That check runs before the _refreshingPropertyPage guard, so a grid refresh on a MIL unit would probably also show the box, and I should watch for that. _FDOTable starts as Nothing. Concatenating Nothing into the command string gives empty quotes, which is acceptable because the setter always assigns the field before it builds the command.

CheckVersion combines the FW_OLDEST_* constants into one number, major*100 + minor + build/100, which is the scale VersionValue uses. It warns only when VersionValue is positive and below that number, so an unknown version of 0 is not judged. A Static flag keeps the warning to once. The message includes _fwVer and the oldest supported version. I still need to confirm that the FW_OLDEST_* constants exist, that QUAVIRIA.PropertiesEditor_FDO exists for the Editor attribute, and where CheckVersion should be called once the firmware version is known.

A test should check each setter at its boundaries. For UOP latency, 0 and 86400 should send a command and values just outside should not. For trace time, 0.0005 and 10 should send and values outside should not. The FDO selection command should have exactly the right quoting. Nothing should be sent while _refreshingPropertyPage is set. For CheckVersion, a version of 0 should not warn, an older version should warn exactly once, and an equal or newer version should not warn. The recorder-out query should set _recorderOutState to True when the response contains a "1".